Network sends in Bullet use bare numbers as the message type. The seeker-bullet destroy message uses 29 and the projectile-hit-player sound uses 58. These magic numbers are hard to read, easy to get wrong, and can drift from the receiving side. Each send should say plainly which message it is while still putting the same byte on the wire.

In Bullet, when a seeker bullet with a non-negative seekerID is destroyed in multiplayer, the code sends a TwoByteArray tagged with the literal 29. On a flesh hit it sends a PosByteArray with the sound type and position, tagged with 58. Each literal appears twice in its call: once inside the packet helper and once as the SendBasicMessage type argument. Nothing at the call site says what 29 or 58 means, and a typo in either spot would go unnoticed. The same pattern runs through WeaponGun, Jerk, SlidingDoors, BeneathLevel, ModuleLevelGenerator and WeaponAttack, so I am fixing it across the codebase.

I will replace each literal with a named constant on PTTRNet, such as MessageTypeSeekerBulletDestroy and MessageTypeProjectileHitPlayer. That keeps the names next to the packet helpers that already live there. I keep the explicit (byte) casts here to match the current call shape. The values must stay exactly 29 and 58, or clients will misroute packets. The receiving dispatch probably still uses literals and should be checked and moved to the same constants. A test should confirm that each constant equals its old byte value.